After a user signs out and logs in again, the login path skips the usual preparation step and uses its own copy of the scope permission check, under different conditions. Post-logout logins should get the same preparation and permission check as ordinary logins.

Right now `LoginHeadAsync` handles `_isPostLogout` first. That branch runs its own OPA `CanAccessAsync` check, but only when `_opaService` is set and `_integrityKeyService` has a non-empty `IntegrityKey`. It then goes straight to `LoginInteractiveAsync`. As a result, the shared try block is skipped: the early `GetPublicApp` attempt, whose build failure is ignored, and the regular OPA check. The two permission checks can drift apart, and the post-logout path does not warm up the public app the way normal logins do.

Rather than keep the duplicate check in sync, I'll move the `_isPostLogout` branch below the try block and delete its private OPA check. Post-logout logins then share the same build attempt and permission gate. Skipping the silent attempt and the semaphore stays as it is. One thing to confirm is whether any catch around that block swallows the `UnauthorizedAccessException`. A test should check that a denied scope after logout throws before the interactive login starts, and that an allowed scope still reaches `LoginInteractiveAsync`.